Several UI test classes each carry their own private copy of the same helpers: one that fires a control's protected On… handler as a user's click or drop-down would, and one that types into a box and tabs out. The copies have drifted. They look the method up in different ways, and one test class does the reflection inline. Adding a new test means copying one of them and hoping it is the right variant. I want one shared way to do both actions, used by every test class, so that the behaviour is the same everywhere.

In this test class, two private static helpers sit at the top of HostSettingsTests. Raise looks up a non-public instance method on pControl.GetType() by name, restricted to a single EventArgs parameter, and invokes it with EventArgs.Empty. Type focuses a TextBox, sets its text and focuses the next control, so the validation that runs when focus leaves the box fires. QosTabTests has its own Raise, which takes an explicit EventArgs and looks the method up on typeof(Control) with no parameter filter. It also has an identical Type. HostTabsTests does the OnMouseUp reflection inline. The shared static Ui class already provides Show, so it is the obvious home for both helpers.

The cause is only duplication, but it matters because the copies differ in behaviour. The typeof(Control) lookup cannot find OnDropDown, which ComboBox declares, so it would fail for cmbBrgInfoStation here. The GetType() lookup with the EventArgs filter here cannot pass a MouseEventArgs to OnMouseUp. Neither copy covers every caller. My plan is one Ui.Raise(Control, string, EventArgs) that resolves on the runtime type, which finds protected methods declared on Control as well as on ComboBox or CheckBox. The caller passes the event args. In this file every call becomes Ui.Raise with EventArgs.Empty, and every Type call becomes Ui.Type, with arguments unchanged. The System.Reflection using goes, because nothing here uses reflection any more.

I considered keeping the parameter-type filter, but it would have to be built from the argument's type. A MouseEventArgs would then match OnMouseUp(MouseEventArgs) without my mapping types. Dropping the filter and looking up by name alone is simpler. The risk is an AmbiguousMatchException if some control type has two non-public instance overloads with the same On… name. For OnDropDown, OnClick, OnMouseUp and OnLeave on the controls these tests touch, there is probably a single overload, but that still needs a look before I rely on it. If it ever bites, the fix belongs in the one shared helper.

The other test files move to the shared helpers at the same time. QosTabTests drops its Raise and Type and routes its Click helper through Ui.Raise. HostTabsTests replaces its inline OnMouseUp reflection. Both of those tests currently finish an in-place list edit by calling EndEditing(true) on the list. That changes to raising OnLeave on the editor combo, which is closer to what a user leaving the cell does and fits the same helper. The Ui file gains the System and System.Reflection usings, and the test classes lose theirs where nothing else needs them. I should check that QosTabTests still uses System.Linq before removing that using, and that nothing else in HostTabsTests needs reflection.

Focus-driven Type is unchanged in behaviour, so the focus semantics carry over as before. It only works if the form is shown and the controls can take focus. The settings form tests already show the form, and Ui.Show shows a host form too.

There are no new tests, since the existing ones are the check. The bridge test should still open the station drop-down, get bridge info and store "600" for NumOfInactiveExpiryTime. The QoS test should still report exactly "MMETTL must be between 300 and 2000." and clear MMETTL. The multicast rule test should still reject the short MAC pattern. The wire tap test should still toggle BtnRefreshSniffer's enabled state through two clicks on autoRefChk. If any of these stops matching a method or changes outcome, the shared lookup is at fault.